The move detail view model does not build. When the user picks a temperature unit, the code that stores it also syncs the picker's selected index, the displayed status text and the selected unit. It does so through helpers that nothing in the class defines. A temperature check the view model relies on is missing too, and one import points at a loaders namespace the file does not need. I want the view model to compile again, with the picker landing on the unit the move actually uses. Temperature entry should accept values such as negative or decimal readings.

In the branch that handles a chosen temperature model, the code writes tempModel.UnitCode into DetailGeneral.LocalTemperatureUnit and saves the move through _readMove.UpdateMove. It then sets SelectedIndex, selectedTempUnit and selPckrTemperature by calling GetTempUnitStatus, getSelectedStatus and getSelectedUnit with the whole model. As far as I can tell, nothing in the class defines those three, so the file cannot compile. The Loaders using is unused and can go. Some sibling view models have similar gaps, such as an existContainer local they read but never declare, and stale usings. Those get fixed alongside.

I am writing the helpers to take the unit code string rather than the model. The code is the only thing they need, and LocalTemperatureUnit is already stored as that code, so a caller restoring from the saved move can reuse them. The call sites pass tempModel.UnitCode. TemperatureUnits and ListPickerTemperature are kept in the picker's order, so one index read from both is enough. GetTempUnitStatus finds the index by matching Code and falls back to 0 when the code is unknown, so the picker never gets -1. The other two index into the lists with that result. There are risks to check. If TemperatureUnits is empty, or ListPickerTemperature is shorter than it, indexing at 0 or at the found position throws, so the place where these lists are filled still needs a look. For isDigits, the existing stricter ASCII-only check just below it would reject a sign or a decimal point, and temperatures can be negative or fractional. So isDigits accepts anything double.TryParse accepts and leaves an empty value to the caller's empty check. TryParse follows the current culture, so the decimal separator depends on the device locale.

Tests should cover the following. A known unit code maps to its position, and the status text and unit code come from that same position. An unknown code falls back to index 0. isDigits accepts "-4.5" and an empty string and rejects letters.